The password field in the item editor accepts numeric values of the wrong length, such as two or five digits, without any error. The same happens on the screen for the master, duress, installer and remote-configuration passwords. Entries that are not exactly four digits (six for remote configuration) should be rejected, while an empty password stays allowed where it is today.

Right now, for the `ItemKeys.Password` cell, the length part of the check is `!ValidationHelpers.IsValidFourDigits(value) && value == null`. A value typed into the cell is almost never null, so this branch practically never fires. Only the "not a number" branch works, which means "12" or "12345" pass. The `== null` comparison looks like an inverted or confused empty check. The intent is clearly "non-empty and not four digits". Changing it to `value != ""` keeps the empty password valid, and that matches the `value != ""` guard already on the numeric branch.

The same broken pattern sits in the other view model's master, coação, instalador and configuração-remota checks, so I fix those the same way, using the six-digit check for remote configuration. I leave the messages alone. A null value already reaches `IsValidFourDigits`, so its handling of null probably needs a look. Tests should check that empty passes, that three- and five-digit values fail, that four digits pass, and that non-numeric input fails.